When the Beach juice machine gets its first upgrade, the juice recipe's glass ingredient is not updated from JV0 to JV1. This happens both from the level-result upgrade offer and from the kitchen screen. The juice then does not match the upgraded machine. Both upgrade paths should keep the recipe in step with the machine, and tests should check this.

In GameOverUpdate and Kitchen_Upgrade, the Beach "Juice Machine" branch calls updatingMachinesToDatabase for the machine itself. It then rewrites Ingredient_Table's Item1–Item4 only from the second level on, replacing JV1 with JV2. Nothing rewrites JV0 to JV1 for the first step. After one upgrade the machine is at JV1 but the juice 'J' still lists JV0, so every later replace misses. My fix is to add a first-level branch in both places, when the toggle is 0, that replaces JV0 with JV1 across the four Item columns and advances the toggle. I am not special-casing the recipe row, because a column-wide replace follows the existing pattern for the later levels. The other Beach machines may have the same gap and probably need a look.

The test file has the existing win test. After AssertWon(60) I check that the result screen offers "Juice Machine". Then I give the player 5000 coins, press UpgradeButton, and read Item1 for Item_Id='J' through the DBMS ConnectDB, expecting JV1. A kitchen-screen test upgrades twice and expects JV2 and the coin deductions. That checks the first step chains into the second.